Calls in Module1 go through a heavily overloaded helper named `a`. This makes it hard to tell which routine runs, and some call sites bind ambiguously or to the wrong overload. Read-failure and native calls should resolve clearly to the intended routine, and archive-write arguments should reach the right overload, with behaviour unchanged.

In Module1, the array-reading loops read each chunk through a(archive, cursor, bytes). When the byte count comes back short, they call a(3, 0) and then break. The name `a` is reused for many unrelated signatures, including timer setup. So a bare a(3, 0) says nothing about what it does, and overload resolution becomes fragile as more `a` overloads appear. The same is true of the call that writes the fields at offsets 4 and 8 of self: the int read from offset 4 is passed as-is. Casting it to b8k.a* probably picks the intended archive overload and does not depend on conversion rules.

I'll give the archive-error routine a distinct name, ThrowArchiveException. I'll do the same for the native timer and event wrappers, SetTimerNative and SetEventNative, at every call site. Renaming beats adding casts everywhere, because a name records intent. Other `a(3, 0)`-style sites in files I haven't touched still need a look. A test should check that a short read still raises the archive error with codes 3 and 0, and that the offset-4 write still round-trips.